The H310 board module answers system-information queries under the wrong keys, so the Command Center shows or hides the wrong things for this board. Vendor and chip names, voltage labels, fan names, page flags, temperature labels and network/sound IDs are returned for ids that mean something else to the rest of the application. The voltage tables and fan duty lists may also be built for the wrong ids. The board should answer every query under the same information ids the application actually asks with, so that each page and label on an H310 system matches the hardware.

The module's SystemInfor(int info) switch labels its cases with the SystemInformation constants: BOARD_MANUFACTURER, OC_CPU_PL1_MAX, CPU_FANCTL_LV2, DLVR, SMBUS, SENSOR_FAN1 and so on. The results do not match those names. The case labelled OC_CPU_PL1_MAX returns "1", CPU_FANCTL_LV2 returns "1", DYNAMIC_VID returns an empty string, DLVR returns "Intel" and LAN returns "Realtek". Those answers read like a page-visibility flag, a GPU frequency flag, a LED page switch, an Ethernet vendor and a sound vendor. So the strings are right, but they sit under keys from a different naming scheme. The same SystemInformation constants label the cases in the volume-table builder and in the fan-control list builder.

My reading is that callers query this method with the SYSTEMINFOR enumeration: NBVender, NBChip, SUPERIOChip, Ratio, GPUFrequency, ShowHWVol1, Vol1, Vol5, RefVol5, CPUFan, OverClockPage, LEDPage, EtherNetID, SoundID, SensorPage, NewBIOS and the rest. If the SystemInformation constants carry different integer values, every answer lands on the wrong id. The voltage-table switch mixes named labels with bare literals such as 7, 9, 13, 16 and 18. That suggests the numeric space it is meant to follow is the SYSTEMINFOR one, and that Vol1, Vol5, Vol6 and RefVol5 probably sit among those literals. I still want to confirm the enum values and the call sites before relying on that.

The fix is to relabel every case with the matching SYSTEMINFOR member cast to int, pairing by meaning: OC_CPU_RATIO_RANGE becomes Ratio, the PL1/PL2 entries become GPUFrequency and GPUFrequencyMAX, and the fan-control and DLVR entries become the page flags and device IDs their strings describe. The inner SystemInfor(...) checks in the table builder need the same ids, otherwise a case could match while its guard looks up a different key. I considered redefining the SystemInformation constants instead. They are probably shared with other board modules that use them with their own meaning, so changing them could break those modules. Using the enum the callers already speak is the more local choice. Replacing the remaining literals with enum members would be tidier, but it is not needed for correctness, so I leave them.

Because switch labels must be distinct constants, the compiler will catch any two SYSTEMINFOR members that collide with each other or with the literal cases 7, 9, 13, 16, 18 and 53. That is a useful check for this relabeling. The CPUFan case still falls through with 53 to share one duty list of "100", "75" and the lower levels, so I need CPUFan to be a value other than 53. The Z3 gating stays with the entries it already guards: base clock, CPU core voltage, GT voltage, and the entry now keyed as OCGeniePage. NewFlag and NewBIOS still fall through with no assignment, so they keep returning whatever result starts as.

Nothing else in this file should depend on the old labels. I should still search for other places in this module, or in shared code, that pass SystemInformation constants into this board's SystemInfor. Any such caller would now miss its answers.

A test should call SystemInfor with each SYSTEMINFOR id on a non-Z3 board name and on a Z3 name, and check the expected strings. For example, NBVender and SBVender should return "Intel", SUPERIOChip should return "NCT5567D", and EtherNetID and SoundID should return "Intel" and "Realtek". Vol1, RefVol5, BaseClock and OCGeniePage should be empty without "Z3". The test should also check that building the voltage tables for Vol1, Vol5, Vol6 and RefVol5 produces entries only when the matching label is non-empty, and that the CPUFan id yields the same duty list as id 53.